The About dialog builds its text with StringBuilder reached through the partial name Text, which only works while nothing else in the project answers to Text. As the project gains its own namespaces, these references should always resolve to the .NET framework types.

Right now About declares sb as New Text.StringBuilder("") and later resets it the same way. Visual Basic resolves that partial name from the System import, so it depends on no project namespace or type named Text sitting closer in scope. The project is gaining namespaces such as Exceptions, so I want these references to stop relying on lookup order. The other Product helpers that use IO.File, IO.FileInfo and IO.Path need the same treatment.

I'll write System.Text.StringBuilder in full instead of adding an Imports alias, since other files already spell out System.Text and System.IO. Behaviour does not change: same constructor, same empty starting text, same layout and title logic. Nothing here needs a new test. A clean build, with the About dialog and Product helpers still behaving as before, is the check. Any other spots in the project that still use bare Text. or IO. names still need a look.